The game client cannot report which version of the game it is running to the backend. An "UpdateGameVersion" log event is now set up on GameSparks, taking a string "Version" attribute. The generated client request classes need to expose it so the client can send its version. Reading entries from the GlobalScoreLB leaderboard, including each player's Points and Deck, should also come through typed wrappers.

This file holds the GameSparks-generated typed request wrappers in GameSparks.Api.Requests. Each custom event is a subclass of GSTypedRequest over LogEventRequest that sets "eventKey" in its constructor, builds a LogEventResponse, and has chained Set_ methods for its attributes. There is no wrapper yet for UpdateGameVersion, so I add one in the same pattern, with a Set_Version that writes the string under "Version". Hand-building a raw LogEventRequest at the call site would work, but it would break the convention the rest of the file follows. The attribute key has to match the server definition exactly, case included.

I also open a GameSparks.Api.Responses namespace holding a _LeaderboardEntry_GlobalScoreLB wrapper over GSData. It exposes userName, userId, rank, and the custom "Points" and "Deck" fields. Rank and Points are long? because GetLong returns null when the field is missing. Separately, several scripts import GameSparks.Api.Messages and that import should come out. I still need to check what else references Messages. A test should confirm that the request carries eventKey "UpdateGameVersion" and the Version string.